The diagnostics-sample entity only exposes its own ID in code. Everything else a sample carries must be reached through raw string lookups with manual casts. That covers the referral it belongs to, when it was taken, the test-tube and direction numbers, who took it and in what post, the payment kind, the sample kind, its consumable executions and its attached files. This is error-prone and hard to maintain. I want typed, named access to all of these attributes, plus matching identifiers for building queries and paths, in line with how the other generated entities expose theirs.

Today the generated half of this entity class is nearly empty. It has one attribute-name constant, aRouteToDiagnosticsSamplesID, a GuidField accessor for it, and a single StepString, siaRouteToDiagnosticsSamplesID. Any code that needs the sample's referral, sampling time, tube number, taker or files has to index Fields with a literal string and cast the result itself. A misspelled name or wrong cast only shows up at run time. Code that builds expressions over this entity has no ready step identifiers for those attributes either.

The other generated entities already follow a clear convention, and I want this class to match it rather than invent something. Plain attributes get an "a"-prefixed constant and an accessor returning the concrete field type: DateTimeSampling as a DateTimeField, and TestTubeNumber and NumberDirection as StringFields. References get a "p" constant and a property that casts Fields[...].Value to the target entity, with a setter that assigns Value. That covers RouteToDiagnostics, Post, Users, PaymentType and SampleDiagnostics. Child collections get a "c" constant and a ChildList accessor, here PatientAppointmentExecutions and RouteToDiagnosticsFiles. Each name also gets a static StepString with the si-prefix pattern. I could put helper methods into the hand-written half of the partial class or let callers keep their string lookups. That would split the attribute surface across two places and break symmetry with sibling entities such as the tooth template and the CDA protocol classes.

PaymentType is typed as ENUMS, which lives in VCLib.Entities. So this file needs that using directive, the same way the new PAYMENT_TYPE half already imports it. POST, USERS, SAMPLE_DIAGNOSTICS and ROUTE_TO_DIAGNOSTICS are probably resolved from AKUZ.Entities, but I still need to confirm that they all exist there under these names.

For edge cases, the reference getters use a direct cast of Value. An unset reference should come back as null, not throw, as long as the field stores null for "empty". A reference holding an unexpected type would throw InvalidCastException, which is acceptable because it signals a description mismatch. The bigger risk is naming. Every constant must exactly match the attribute name in the object's description, and each accessor's field type must match how the description declares that attribute. Otherwise Fields[...] either fails to find the entry or the cast to DateTimeField, StringField or ChildList fails. NumberDirection has no obvious meaning to me beyond "direction number". I'll expose it like the tube number without inventing documentation for it.

Beyond this file, the object description for the sample has to declare all ten attributes with these exact names and kinds. I need to check that instead of assuming it. Callers that currently use string literals for these attributes can later switch to the constants or properties, but nothing forces that now. The same refresh appears to be happening across other entities, such as the tooth template and the CDA protocol and oocyte classes, so I'll keep the style identical to them.

A test should load or create a sample and check each accessor. DateTimeSampling, TestTubeNumber and NumberDirection should return the expected field types. Each reference property should round-trip a set value and return null when unset. Both child-list properties should return a ChildList rather than throw. It should also assert that every StepString's text equals its constant, so a renamed attribute is caught immediately.